The swap of the Num8 and Num9 keys on both sides of the code-entry UI stores Num8's positions in temporaries named temp1 and temp2. Those names say nothing about what they hold. The goal is to make the swap readable at a glance without changing its behaviour.

The method finds num8_1, num8_2, num9_1 and num9_2 under UISide1/Canvas1 and UISide2/Canvas2. It then swaps the two keys' positions on each side through a temporary: num8 takes num9's position, and num9 takes the saved num8 position. The logic is correct. The names temp1 and temp2 just make the reader trace back to learn that they hold Num8's original position on side 1 and side 2. Names like num8Pos1 and num8Pos2 follow the existing num8_1/num8_2 naming and make the swap self-describing. The same clarity cleanup probably runs through other scripts, such as the cable-mesh helper's opaque locals.

I'm keeping this a pure rename. Pulling the swap into a helper, or swapping both sides in a loop, would be more than the task asks for. It would also touch structure that other code may rely on. No other references should need updating, because the temporaries are local to this block. Behaviour is unchanged, so no new test is strictly needed. A check that Num8 and Num9 end up exchanged on both canvases would pin it down.